The rain-level toggle helper in the Demo class takes its two sibling toggles as parameters named `a` and `b`. Those names give no hint that they are the other members of the mutually exclusive group. Readers and callers should be able to see each parameter's role from its name alone.

OnGUI_RainLevel draws one toggle with GUILayout.Toggle. When the toggle's state changes and the new value passes the inner check, it stores the value, sets both companion refs to !value and returns true. The comment notes that value is already true at that point, so the two companions are always cleared. The logic is fine. The problem is that the companions are called `a` and `b`, which reads like two operands rather than "the other toggles in the group." I'm renaming them to other1 and other2, which matches the summary's wording about a mutually exclusive group.

This is only a rename. The signature's types, the ref semantics and the parameter order stay the same, so call sites that pass arguments by position need no edits. I should still search for any call that uses named arguments like `a:` or `b:`, because those would break. Behaviour doesn't change, so no new test is needed. Any existing check that switching one level on clears the other two should still pass.